The secretary detail-code factory still points at old names: a user-type enum under Domain.Entities.RecentlyAdded and a Persian-named AccountingObjectType member for the cashier subsidiary. These should match the current shared enums, so secretaries get their accounting detail code and default subsidiary under the Secretary object type.

Today SecretaryDetailCodeFactory checks that the user has a user type equal to Domain.Entities.RecentlyAdded.UserType.UserTypes.Secretary. Then it builds the detail code with a default subsidiary taken from AccountingObjectType.صندوقدار. Both look like leftovers from an older enum layout. The factory is already registered under AccountingObjectType.Secretary in AccountingObjectFactory, so the subsidiary lookup should use that same member, VelraNo.Shared.AppEnums.AccountingObjectType.Secretary. The user-type filter should compare against VelraNo.Shared.AppEnums.AppUserType.Secretary. I'm keeping the query shape as it is: a user with the right id but without the secretary type is still treated as not found.

The same kind of rename hits the patient factory (Personal/Patients become Patient) and the factory registry. Some services also need their usings cleaned up. I still need to confirm that UserTypeId is typed as AppUserType, or at least compares correctly against it. I also need to check that AccountingHelper maps Secretary to the subsidiary the old member used. A test should show that a secretary user gets a detail code with the Secretary default subsidiary, and that a non-secretary user with that id is not found.